The singleton accessor on UIPageSystem creates its instance lazily with no synchronization. If two threads reach it at the same moment, each can build its own instance, and the page registry and block state end up split between them. Access should always yield exactly one shared instance, matching the other manager singletons in the project.

Right now the `instance` getter checks whether `mInstance` is null and constructs a new UIPageSystem if it is. Two callers on different threads can both see null and both construct an object. That leaves separate `mPageDict`, `mPageList` and `mBlockOP` state, and one copy silently overwrites the other. I'm going with double-checked locking. It keeps the lazy creation and the existing `instance` name, and once the object exists it costs almost nothing. I mark `mInstance` volatile so the unlocked first read never sees a partly published reference, and I lock on a private readonly `mSyncRoot` object instead of on the type. A static readonly initializer or `Lazy<T>` would also work. I'm not using them because a static initializer would change when construction happens, and I want this to match the same pattern I'm applying to the Logic* managers, GameStateMgr and UIGuideSystem.

I also wrap the singleton members in a `单例` region and move the instance fields below it, so the class layout matches the rest. Any other hand-rolled singletons still need a look. A test should hit `instance` from several threads at once and assert that every caller gets the same reference.